The scripted checkout commands do not behave like the AI checkout page. `write ai <id> PointName Renamed` goes ahead even though the page never lets a user edit the point name. Properties such as EventState are treated the same way. The database row can end up renamed this way. `result ai <id> ...` also saves a history entry without the recorded test value and sensor offset shown on the page. Scripted checkouts should refuse edits the page would refuse, with a clear message, and should store the same result data the page does. The AI tests should also confirm the page's plant id and that AI points show no mode.

Today the command layer's `write` opens the page, takes the property name from the arguments and passes it straight to `UpdatePointCheckoutProperties`. Nothing checks whether the page treats that property as editable. So a script can push PointName or EventState through the same path as a real setpoint. For PointName, the test should prove the DataPoint row keeps "ZoneTemp". The `result` command builds the history record from fields read off the view model. It includes PresentValue but not the recorded value, and probably not the sensor offset either. A history entry written from a script is therefore poorer than one written from the UI.

The editability rule already lives on the core model properties as `PropertyDetailsAttribute.IsEditable`. I'd rather read that than keep a separate allow-list in the command code, which would drift. The view model is no help: it exposes read-only properties just as readily as editable ones. So the page wrapper needs to know its core model type. That is why each entry in the type table becomes a page over both the view model and its matching core model. `write` then looks the name up on `page.CoreModel` and refuses unless the attribute says `IsEditable.Yes`. An unknown name gets refused the same way, because the lookup yields null. The refusal prints "<name> is not an editable property of the page." and returns before any write is attempted.

For `result`, RecordTestValue should come from the view model's RecordedValue field. The offset should come along the same way. The test can then read the newest PointTestHistory entry and expect the strings "24.1" and "0.7". To make that possible, the fixture's AI row is seeded with `RecordTestValue = 24.1f` and `SensorOffset = 0.7f`. The test drives the real command path through a small helper. It builds a Shell over a StringWriter, registers CheckoutCommands with the test container, executes one line and returns the captured text.

The fixture also keeps the plant's id, so the opening test can check PlantName and PlantId together. Since the seeded row now carries an offset, I won't pin the live present value to an exact number. Waiting until it is non-zero is enough to show live data arrived. AI points have no mode. I'll rename the test to say so and assert Mode stays empty. A short sleep after EventState settles gives any late property callback a chance to set Mode before the check.

On the service side, `GetPointCheckoutCoreModel` currently loads the typed row whenever the DataPoint exists. It should return null when the point's type id doesn't match the service's object type. Otherwise a command aimed at the wrong kind of point could build a model from an unrelated row. The BI tests gain a point with a different instance, whose enrollment links watch another property. Those links should leave both enrollment values at 0. That needs the BI fixture's AddPoint to accept an instance number.

The tests should pin down three things. Refused writes name the property in the output and leave the database unchanged. A scripted result stores the page's recorded value and offset. Opening an AI point yields the right plant id, live values, and an empty mode.